Several test classes (CoreTests, ServiceTests, OlderTests, FittingTests) each carry their own copy of the same helper that asks the loopback interface for a free port. AppSession's startup does the same probing inline. The duplicated copies should collapse into one shared, public way of getting a free loopback port. That way the port-picking behaviour lives in one place and stays consistent across the test suite.

Today each test class defines a private static freePort. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener and returns the number. AppSession's constructor repeats the same four lines inside its retry loop before building a StandInServer. That makes five copies of one idea. Any tweak to how we pick a port would have to be made everywhere. AppSession already retries when the port is taken between the probe and the server start, so its comment about the race still applies.

I'll lift the probe into a public static FreePort on AppSession, documented as a loopback port free at the moment of asking. The constructor loop will call it, and every test that used freePort will call AppSession.FreePort instead. The tests already use AppSession or sit beside it, so that's a natural home rather than a separate helper class. The behaviour is unchanged, including the race: the port can be taken before use, and only AppSession retries. The refused-connection tests still rely on nothing listening on the returned port. The existing tests exercising servers and refused connections are enough to pin this down. The unused TcpListener imports in the test files probably need a look afterwards.